The job test classes (shop, kitchen, build and staff) each carry their own private copy of the same helpers: the finance and hotel accessors, a panel lookup, a reflection-based method runner, a simulated mouse click, menu and submenu selection, capture of the day's settlement and closing the report. The copies have already drifted in signature and behaviour, so a fix in one does not reach the others. The shop tests should use one shared set of these helpers, with every shop job scenario still passing and checking exactly what it checks today.

Today ShopJobTests defines `F` as `SceneRenderer.Finance` and `Panel(name)` as a field read on `TestGame.Main`. Its `Run` climbs base types until `GetMethod` with `DeclaredOnly` finds the named method, then invokes it as a Sub. `Click` does nothing on a disabled control and otherwise feeds OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick the same `MouseEventArgs`. `Choose` calls `mouseclickSub`, finds the action in `contmoon` by `uo(0)`, asserts it is offered and clicks `plSubMenu_MouseClick` at its one-based index. `Settled` hooks `fResult.VisibleChanged`, clicks the screen's `ExecuteButton` and records gold and mana, plus anything an optional `read` returns, the first time the report shows. `CloseReport` marks every scene from `dgl()` seen via `dgj`, then right-clicks `fResult`, and `BackToMain` adds assertions that the report is hidden and `Disp` is visible and enabled.

The same helpers exist with small variations in KitchenJobTests, BuildJobTests and StaffJobTests. There `Run` returns the invoked result, Build and Staff give `Panel` an optional owner, Build's `Settled` takes an Action rather than a screen, Kitchen's returns only gold and mana, and Build folds the report checks into `AssertMainScreen`. Four copies of reflection plumbing is what I want gone: the code is generic test-harness machinery and belongs once, next to `TestGame.Field`. The kitchen tests are already moving to `TestGame.Choose(menu, action)`, so menu selection belongs on `TestGame`.

I could leave each class a thin private wrapper over shared code, but that keeps most of the duplication. Instead I delete every shop-local helper, including `Imports System.Reflection`, which nothing left in the file needs. Whatever shared home takes over must cover the widest of the current signatures: `Run` returning Object, `Panel` accepting an owner, and `Settled` taking a screen plus an optional `read` that adds values after gold and mana. The shop tests depend on that extra reading, so it must survive. `CloseReport` without the main-screen assertions is probably still needed on its own too. Where exactly `Panel`, `Click`, `Settled`, `BackToMain` and `CloseReport` end up, and how the shop class reaches them unqualified, I still need to settle against the remaining bodies in this file, such as `Keyed`.

Some behaviours must be kept precisely. `Click` must still ignore disabled controls, because refusal tests probably depend on a disabled execute button doing nothing. `Settled` must return Nothing when the report never opens, and must capture only the first Visible transition. `Choose` must keep its "not offered" assertion, because some refusal cases rely on an action being absent. `Run` must keep walking base types so that protected `OnMouse*` members on WinForms controls are found.

The test for this is the existing suites: every shop scenario, and the kitchen, build and staff ones that switch to the same helpers, should pass unchanged and report the same gold, mana and extra readings. Any helper signature they can no longer call will show up as a compile error.